The nitro bar display code is harder to read than it should be. Every loop uses the same one-letter name, whether it walks bar transforms or bar materials. In the update code, a local variable shares its name with the `scale` value that drives the `_Scale` shader property elsewhere in the class, so a reader can't easily tell which one is meant. I want clear, distinct names throughout, matching the naming cleanup being done in the other HUD displays. The blink, activation and normal effects, bar sizing and texture scaling must all behave exactly as they do now.

Right now NitroDisplay picks one of three branches. If target.on is true, it sets `_ColorAmp` to 1.3 on every bar material that has that property. If FillPercent is above 0.99, it oscillates `_ColorAmp` between 1.0 and 1.2. Otherwise it resets `_ColorAmp` to 1. In all three branches it also copies mainTextureScale, sets x to tankCount, and writes it back. The setup code scales and positions each bar transform by tankCount, then sets `_Scale` to 4f / scale / tankCount on each material and rescales its texture the same way. Every one of these loops names its element `r`, even though `bars` holds transforms and `barMats` holds materials. That makes it easy to misread which kind of object a loop touches.

The bigger snag is the local called `scale` inside the three update branches. The class already uses `scale` in the `_Scale` expression, probably a field. C# lets the local shadow it, so nothing breaks today. But a reader, or a later edit that moves a line between methods, could confuse the Vector2 texture scale with that float. The setup method already calls its local textureScale. So I'll use that name in all three update branches, and name the loop variables barMat for materials and bar for transforms. The alternative would be to collapse the three near-identical loops into one helper. That is a structural change, and this pass should stay a pure rename with no risk of changing behaviour. So I'm leaving the branch structure alone.

There are a few edge cases to watch. The `_Scale` line must still refer to the outer `scale`, and after the rename no local with that name remains anywhere near it, so it can't be captured by accident. The short `s` in the transform loop stays as it is, since it only holds the transform's localScale and doesn't clash with anything. The HasProperty guard, the 1.3 and oscillation constants and the 0.99 threshold all stay unchanged. The companion edits in the other HUD, shop, store and options scripts are independent renames and literal-to-constant replacements and don't touch this class's API.

Since nothing observable should change, the check is mainly that the project compiles and that each branch still does what it did. That means nitro-on shows the brighter bar, a full bar blinks, the bar reverts otherwise, and with more than one tank the bar width, Y position, texture x-scale and `_Scale` value still follow tankCount. A quick play-mode run covering all three states, with a multi-tank setup, is enough to confirm this.